Tests can't yet drive a dialog the way a user does. They can't deliver a real mouse click to a button so that it arrives through the window's own message loop, as display input would. The J51 scenario needs this: it picks an operator from the combo, then clicks OK on the next operator window.

Today the helpers in the Schermi module answer a window by pressing its Si/OK/accept button directly, or by running an action on the form. A test can't leave input waiting for the window's own loop to pick up. In J51 the second frmRichiediOperatore window must get the user's click on btnOK the way a real click arrives. So I want to post WM_LBUTTONDOWN and WM_LBUTTONUP messages to the control's handle. Then Application.DoEvents, or the loop of the next modal window, dispatches them.

Under Mono the posting entry point is XplatUI.PostMessage, which is internal. I reach it by reflection on the Windows Forms assembly. Several overloads exist, so I pick the one whose first parameter is an IntPtr. The message parameter is an enum type, so I convert the Integer through Enum.ToObject. Calling c.Handle makes the handle if it doesn't exist yet. The test should check that the saved line gets operator 6, which proves the click landed.